The "my vouchers" page opened from the personal centre has no end-to-end coverage. Other screens in this suite are exercised through a scene with the local server running, but this page is not. Its behaviour needs to be pinned down: the login gate, the first page of results and loading more, the unused and used tabs, the detail view, deleting with confirm or cancel, the empty state, offline behaviour, and going back, which should leave the list cleared. Without this, regressions in a core user flow go unnoticed.

The suite already follows a pattern. It starts the server, seeds data through `Post`, writes a local person with `WritePerson`, builds a scene from a compact text description with `Scene`, then clicks through it and checks `Rows`, `Active` and `Text`. The earlier voucher-detail tests end with `NoErrors()`. The vouchers list reached from `grzx/Button_djq` has nothing like that yet, so I want a scene description for it and tests in the same style.

The scene has to wire every component the page's scripts expect. `dao_daijiquan` on the personal-centre button needs the centre root, the vouchers page, a highlight label, the login-state holder `panduandenglu` and the `grzx/tishi` prompt label. The loader `jizai_yhq` and the load-more script `jzgd_yhq` share the grid. The two tab buttons use `yishiyong_yhq`, with `shifoushiyong=true` only on the used tab. Then come the back button, the delete-confirm page with its sure and no buttons, and the detail page with its labels and its own back button. I use `~` as shorthand for the page root passed to `Scene`, and probably `!` marks an object as inactive at start. The detail page, the empty marker `meiyou` and the delete page all start hidden. Each path should match what the scripts look up.

For the main test I seed 16 vouchers for bob because the data implies a page size of 15. The first open should show 15 rows. Clicking the load-more object, which the loader probably creates as `user_yhq_jzgd`, should bring the count to 16 and hide that object. The ordering matters too: item1 is coupon 16 ("老街炖菜"), so the list is probably newest first. Opening item1 should hide the list page and fill the detail labels. The verification code text is checked against the serial stored in `user_vouchers`, so I read that serial back from the store and do not hard-code it.

Deletion has two paths. Cancelling on item3 must just close the confirm page. Confirming on item2 must close it, remove "面点王" from the grid, keep the count at 15 because the list refills, and leave 15 rows for bob in the store. For the tabs I mark coupons 1 and 2 as used directly in the store. The used tab should then list exactly "春都饺子馆" and "老许昌烩面", and the unused tab should show the remaining 13. Going back must return to `grzx`, hide the page and leave the grid with zero children. I keep a reference to the grid transform before leaving, because the object is inactive afterwards.

The second test covers the edges. With no logged-in user, the click should show "请先登陆或注册" in `grzx/tishi` and not open the page. Once I flip `shifoudenglu` and `username` on `Person_Msg` to a user with no vouchers, the page opens and shows `meiyou`. With `Player.Offline` set, reopening should still show the empty marker, the grid should stay empty, and nothing should be logged as an error.

No production code needs to change for this as far as I can tell. If any assertion fails, that points to a real behaviour gap to look at next. The helpers `Go` and `Get<T>` and the offline switch are assumed from the existing harness, and I still need to check that they behave the way these tests use them.